Previewing a list of entities through SetPreview forces every caller to spell out clear_stack and update_stack, even for the ordinary case. Callers should be able to pass just the entity list and get the usual behaviour of keeping the stack and updating it.

The SetPreview overload that takes the entity tuples and an optional UI_objects list forwards everything to the overload with an out List<PrimitiveGeomNode>. Its later parameters already have defaults, but clear_stack and update_stack are required. So a caller that only has a list of preview tuples, such as the extrude preview building "Extrude N Preview" entries, must always write out both booleans. I will give them defaults: clear_stack false and update_stack true. Adding another overload instead would clutter a method group that already has several forms.

I need to check overload resolution. The out-parameter overloads still require an out argument. The overloads taking a preview action have a different first parameter type. So a call with only the entity list should bind to this overload without ambiguity, but I still want to confirm that across the project. Existing callers that pass the flags explicitly are unaffected. A test should show that SetPreview(pool) behaves the same as SetPreview(pool, false, true): the stack is not cleared, it is updated, and the nodes are forwarded.